Two start-up paths have no tests in our progression suite: the news from the title data, and the version checks. Both need coverage. News should show a sign when something unread exists. The sign should go away once the news is opened. A newer item should bring it back, and the full list should be newest first. A title version above the game's must stop at an update screen. A player whose server version is below the reset minimum must get a clean restart that still keeps the diamonds for the like. That restart currently seems to hang and never reaches the loader again.

The suite already drives whole launches with GameRun and Engine. Tests point the server at a settings file through PlayFabSettings.LocalSettingsFile and restore DefaultSettings in a finally block. News and versions both come from that settings file's TitleData and News sections, so each new test copies the file into a fresh path next to a new data folder and edits it with WriteSettings. That way the shared default is never touched. WriteSettings, ServerPlayer, ServerDiamonds and Printed are probably existing helpers in this class, but I still need to check that their signatures fit how I use them.

For news, I start a named player and raise Player_MaxLevelReached to 5 before quitting. I think the news sign is held back for players who have barely started, though I still need to confirm that. On relaunch and after the disclaimer, btn_NotifNews on UIPanel_LeftNotifs should be active. Tapping it should hide it and open the item with TitleText "Welcome". Then I call CheckIfNewer_News directly, which is the check the start runs. With nothing newer, the sign stays off. After I add an item with a later Timestamp to the file and point the settings at it again, the sign comes back. The last check goes through the options menu and btn_ShowNews and reads every TitleText under ModalNews. It pins the order as "Teams are here" then "Welcome", so newest first.

For versions, the first half sets MinAPKReset to "1.0.1" before the launch. That is above the game's version, so after a few seconds txtUpdateRequired is shown. There should be no btn_CloseDisclaimer and no GameLogic instance, which proves the game never got past the gate. btn_GoStore should print an OpenURL line for the store page. The second half writes APKVersion "0.9.0" into the player's server data and lowers MinAPKReset to "1.0.0", so the game itself passes and only the player's stored version is below it. The relaunch should show btn_CloseVersionRemoved. The server should count one VersionResets and record APKVersion "1.0.0".

Closing that panel is where the start-up stalls. The loader reloads 00LoaderScene on the wiped data, but the async load of the main scene, ao, is still held at 0.9 with allowSceneActivation off. Unity queues later scene loads behind a held one, so the reload never happens. I could cancel or avoid starting the main load before the reset check. But the load is already in flight by the time the panel closes, and the existing flow is built around holding it. The smallest fix is to release the hold by setting ao.allowSceneActivation to true just before LoadScene. The main scene then activates briefly and is replaced right away by the loader. I need to confirm that nothing in the main scene's start does lasting work on the wiped data in that moment.

After the reload, the test closes the disclaimer and checks that the game really is new. CurrentMoney is 0 even though 500 was added before, there is no UserName key, and Story_Level1's txtStory is showing. FacebookLiked was set before the wipe, so QtyDiamonds and the server's diamonds should both be 50. That pins the rule that the wipe keeps the like's gift and still clears everything else.

A few edge cases. The wait for the removed-version panel uses RunUntil with a 10-second bound rather than a fixed run, because the reset involves server round trips. Each test rewrites the settings file before setting LocalSettingsFile, so a stale read is not a concern. The finally block must always restore the default settings, so a failure here cannot leak a raised minimum version into later tests.